The test classes for time clock, records and settings each declare their own Monday date and repeat the same three lines to create and insert a named Job. This duplication makes the tests noisier and easy to drift apart. Shared setup should live in one place.

TimeClockTests declares a private static Monday of 7 December 2026, and RecordsTests declares the same value. Every test that needs a job builds a new Job, sets Name and calls Job.Insert, in TimeClockTests, RecordsTests and SettingsTests. TestDatabase, the base class they all extend, already has an AddEmployee helper for the same kind of setup. So I am moving Monday into TestDatabase as a protected static readonly field and adding a protected static AddJob(name) there that returns the inserted Job. A separate fixtures class is an option, but the base class already holds this kind of helper, so putting both there is the consistent choice.

In this file I drop the local Monday and use AddJob("Assembly"). The date has to stay exactly 2026-12-07, because the overtime assertions probably depend on which weekday it falls on. SettingsTests ignores the returned Job, which is fine. The tests' behaviour should not change, so I only need to rerun the existing suite.